The menu loader stops at the first node that has no Name, including a comment, or whose Name repeats an earlier one. Every node after it is silently dropped, and loading the menu a second time fails on the very first node. Bad or duplicate entries should be skipped while the rest still load, and reloading should do nothing harmful.

Right now each parsed node becomes a menuItemPropertyVo, which goes straight into dicMenuItem through Add. Add throws when the key is null, and that happens for a node without a Name, which probably includes comment nodes. It also throws when the key already exists. The surrounding catch then ends the loop, so the items loaded before the bad node stay and everything after it is lost. A second call trips over the first node, because every name is already in the dictionary.

I'll guard the Add: it only runs when Name is not null and dicMenuItem does not already contain it. The first entry under a name wins. I'm not overwriting with the indexer, because that would let a later duplicate silently replace an earlier item and would still fail on a null key. This follows the plugin loader's move to continue past a bad entry, though nothing is logged here. A test should cover a comment or nameless node and a duplicate name that are both followed by a valid node. It should show the later node still loads, the first duplicate is kept, and a second call leaves the dictionary unchanged without throwing.